Every adapter test class (OPC UA, web HTTP, Windows application, Jetter, ControlLogix) carries its own copy of the code that finds the laid-out "EndPoint Adapters" folder under the service's bin/Debug or bin/Release output. Each class also repeats the steps that pick an adapter by GUID and check that it loaded as Installed. If the build layout or the loading checks change, every class has to be edited by hand and the copies can drift apart. The folder location and the load-and-verify step should be defined once and shared by all adapter tests.

Today each test class builds its EndPointAdapterService from a private static AdaptersDirectory. That method uses CallerFilePath to find its own source file, walks up three levels, goes into 004_BrideVikApplicationServerCore/bin, picks Debug or Release with #if DEBUG, and ends at "EndPoint Adapters". CreateAccessAdapter, or Connect in Jetter and ControlLogix, then calls Single on AvailableAdapters to match the GUID and calls GetLoadedEndPointAdapter. It asserts that Availability is Installed and creates the access adapter. The same code appears in at least five places, with only the GUID changing.

I'll move this into a shared BrideVik.Tests.AdapterHost namespace. It gets a LaidOutAdapters.Folder property for the path and a LaidOutAdapters.Load(service, guid) method that returns the loaded adapter. Load returns the loaded adapter, not the access adapter, so callers still call CreateEndPointAccessAdapter themselves, and Jetter and ControlLogix keep their own Initialize and Connect steps. The service instance stays in each class and Load takes it as an argument, so each class still disposes its own service. One risk is CallerFilePath: it resolves to the caller's source file, which is why the three-level walk-up worked from each test folder. The shared helper probably needs to resolve the path from its own location, and the relative depth must still land on the repository root. That needs checking.

In every file the System.IO and System.Runtime.CompilerServices usings go away, and BrideVik.Tests.AdapterHost is added. The helper probably belongs in a project that all the test projects reference, and that wiring still needs to be done. A quick test should show that Folder exists for the current configuration and that Load fails clearly when the GUID is unknown or the adapter is not Installed.